When a new report book is built from the selected reports and added to the project, it is disposed as soon as it has been added. The project is then left holding a dead book. The newly created book should remain usable after creation, because it is the one left selected.

Right now the ReportBook is created inside a using block. Its InstanceReportSource entries are filled in, one per report and in list order, and then it is appended to foo. The using block then ends and Dispose runs on the same object the list still refers to. Anything that later shows, selects or exports that book is working with a disposed instance. That probably explains why the last new book, which is the one left selected, does not behave as it should. The book's lifetime belongs to the project's list, not to this method, so this method must not dispose it.

I will drop the using block and construct the book directly. The loop stays the same and the book is then added to foo, with a short comment on why it is not disposed here. I should check whether the project disposes its books when they are removed or when it closes, so the book is not leaked. A test should create a book from several reports and then confirm two things: the book in the list is not disposed, and its report sources match the reports in their original order.